Adding or renaming a sheet to a name that matches an existing sheet in everything but letter case is currently accepted. This creates two sheets whose names clash, because sheet names are compared ignoring case. Such a name should be rejected as a duplicate, just like an exact match.

The name validation runs its checks in order. An empty name throws, then the name is tested against the existing ids from sheet.GetChildIds() using a plain Contains on strings, and then anything longer than 31 characters is rejected. The plain Contains uses ordinal, case-sensitive equality, so "Data" passes when "data" already exists. The comment even admits this. Sheet names are compared without regard to case, so this check is too weak. I'll pass System.StringComparer.OrdinalIgnoreCase to the LINQ Contains overload and reword the comment to match. The other option would be lowercasing both sides, but that allocates and depends on culture, so ordinal ignore-case is the cleaner choice. The error message and check order stay the same, and a case-only duplicate throws with the same duplicate message.

A test should pin down three things. A name differing only in case is rejected. An exact duplicate is still rejected. A genuinely new name still passes. A rename to the sheet's own name in different case probably deserves a look, in case its own id is among the child ids.